Callers that carry a MoveItemOptions or DeleteItemOptions cannot hand it to the solution model today. They have to unpack the suggested index themselves or drop the options altogether. I want move and delete entry points, and their protected hooks, that accept these option objects, plus a way to move all documents of one folder into another. Existing behaviour should stay unchanged, so that subclasses can later use the extra options.

Today the model's MoveItem and OnMoveItemToItem take a suggested index. DeleteItem, OnAfterDeleteItem and OnDeleteRevisionItem take no options object. Designer-side code already works with DeleteItemOptions and UpdateItemOptions, and a DeleteItemOptions-taking OnDeleteItem in the designer is now being filled in with before/after hooks. So option objects are flowing around, but the model cannot receive them. I am adding virtual overloads that take MoveItemOptions or DeleteItemOptions and simply forward to the existing methods. For moves I pass options.SuggestedIndex. For deletes I drop the options object, and OnAfterDeleteItem also drops its optional modParent. This keeps every current code path identical while giving overriding classes a place to read extra fields. I considered changing the existing signatures, but that would break every current caller and override. Overloads are the cheaper route.

I am also adding MoveFolderToFolder. It copies the source folder into a new List<Document> before iterating, because MoveDocumentToFolder probably changes the source folder's collection while the loop runs. Every document gets the same SuggestedIndex, which is probably worth a look for ordering. I am also adding OnUpdateFolderFromDelete, which just calls UpdateItem on the folder. Tests should confirm that the options overloads behave exactly like the old calls, and that moving a folder leaves the source empty with all documents in the target.